The line-style enum used by talneria.TextFieldAttribute has the meaningless name Cbk. Anyone reading a field annotation or a constructor overload can't tell what the values control. It should be renamed to something that describes the text field line style. Behaviour and values stay the same.

Today TextFieldAttribute stores its ForceLineStyle as a Cbk. Its constructors take a Cbk, or a Cbk plus a numeric Type. The parameterless constructor defaults to Cbk.Default. The Type-only constructor forces Cbk.SingleLine because numeric input is single-line. The enum's own doc comment already says it is the line style of a text field in the inspector, but the name Cbk hides that. At call sites such as Cck(Cbk.SingleLine) on m_level, or Cck(Cbk.Disabled) on m_totalXP, the intent is unreadable. Renaming the enum to TextFieldLineStyle and leaving its members unchanged fixes this at the source. Adding an alias or a second enum would only add another name to keep in sync.

This is a pure rename. The property type, the two constructor signatures that take the enum and the two default assignments must change together. So must every attribute usage in the progression assets, including the Disabled member used there. The member order stays as it is, so underlying values don't shift. I notice the usages apply the attribute through the name Cck rather than TextFieldAttribute; that is unclear and I'm leaving it alone. A test should check that the Type constructor still yields SingleLine, that the default constructor yields Default, and that the project compiles with no remaining Cbk references.